The tutorial playthrough test cheats at the scrap step. At the stage where the player is told to scrap the docked wreck in Logistics, it sets the screen's private selection and calls its right-click handler with "Scrap" directly. A broken hover check, a ship menu that never opens, or a Scrap row that does nothing would all still pass. The step should be done the way a player does it: right-click the wreck, then click Scrap in the menu that opens. Walking to the pilot console should also use the shared console-walking code, and the timeout should be tightened.

Right now, at stage 62 the test checks that the wreck is in `home.docked`. It then writes the wreck into `LogisticsScreenRev3`'s private `selected` field and invokes `doRightClick("Scrap")` by reflection. Only the final effect gets exercised. The path that matters for a player never runs: the screen working out `hover` from the pointer, opening `activeMenu` on a right click, and that menu turning a click on its Scrap row into the scrap. The comment above the stage says the same thing: "the menu … offers Scrap". I want the test to prove that a right click on a docked ship actually gets there.

To drive the screen through its own input, I need the pointer over the wreck in screen coordinates. The screen unprojects the mouse through its `project` and `view` matrices with Y flipped. So I project the target point with the viewport using those same matrices and `Matrix.Identity`, flip Y against the viewport height, and call `Mouse.SetPosition`. I do this every frame until a supplied condition holds, because the camera can move between frames and the projection has to be redone. For the wreck, that condition is `hover == wreck`.

A press-and-release has to look like one to the screen. I can place the cursor, but I have no simple way to make the mouse report the right button down. The screen probably detects a release by comparing against `oldMouse`. So once the pointer is in place, I overwrite `oldMouse` with a state at that pointer that has the right button pressed. On the next frame the real, released mouse reads as a right click there.

Picking the point needs care. The wreck is docked at the base, so its `bBox` probably overlaps the base's box, and the box centre may hover the base instead. I sample a 9×9 grid of interior fractions of the wreck's box and take the first point that lies in no other ship's `bBox` among `PLAYER.currentSession.allShips`. If every sample overlaps, `First` throws, which is a clear failure rather than a hang. After the click I wait for `activeMenu` to be non-null. Then I read the `DropDown`'s private `options` and `boxes`, find "Scrap", and right-click the centre of its row. This time I wait until the screen's `mousePos` falls inside that row. Whether the row regions share `mousePos`'s coordinate space still needs checking. If they don't, the loop will spin until the timeout.

Other changes go with this. `takeConsole` walked below the seat, then onto it, then tapped the interact key. I replace that with a `ConsoleWalk` for group 0 that is polled until `taken()`. The reflected `Keyboard._keys` list belongs with that walker, so I drop this file's own `keys` property and have `hold` edit `ConsoleWalk.keys`. I also add a small `field` helper for reading the screen's private fields, and lower the timeout from 15 to 10 minutes.

The test should pin down the whole chain through the real screen. The right click must set `hover` to the wreck and open `activeMenu`. A click on the "Scrap" row must then lead to the final dialogue and the end of the tutorial. If any link breaks, the test should stop at a named wait instead of passing.